The sprite repeater stacks copies downward, but it currently sizes the stack from the sprite's rounded width instead of its height. A column half a unit wide and 3 units tall should produce three copies, one unit apart. A tall, narrow column should fill its height.

The test for the sprite repeater expects the "Column" object at (-6, 4) to hide its own SpriteRenderer and produce children sharing its sprite, at y of 4, 3 and 2, all at x of -6. The test's name and comment describe the count as coming from the rounded width, and the comment calls the column 3 units wide. That only works while width and height happen to match. For a column half a unit wide and 3 units tall, a count based on width rounds to roughly zero or one copy. The count should come from the rounded height, since the copies run vertically.

I'll change the repeater component to round the sprite's vertical extent. The column's data probably also needs a look so it is actually narrow and tall. The test should pin down exactly three copies at 4, 3 and 2, every copy at x of -6, and every copy with the same sprite. That first check means a narrow width cannot go unnoticed. I'll rename the test and fix its comment to say height.